After typing in the server search box and then changing or clearing it, the server list no longer stays in ascending ServerId order. Servers that come back into view can show up in the wrong place instead of where they belong. The list should always be filtered by name, ServerId or domain and still be shown sorted by ServerId. Separately, opening an SSH or SCP session should release its process handle rather than holding onto it.

The constructor connects ServerService.SourceCache, sorts by ServerId (SortOptimisations.None, reset threshold 100), then applies Filter on _searchText and binds the result to _server. SearchText refreshes the cache after changing the text, so the filter is evaluated again. The trouble is the order of the steps. The filter runs after the sort, so it probably yields a plain change set without sort information. Bind then places items that pass the filter again by the order of the changes, not by ServerId. A search followed by clearing it can scramble the list.

The fix is to filter first and sort last, just before Bind. Then every change, including items that come back after a refresh, goes through the sorted stage and is placed by ServerId. I keep the same comparer, the same options and the threshold of 100, and I update the comment above the pipeline to describe the new order. I could sort on the bound collection or re-sort in SearchText instead, but both go against the reactive pipeline, so reordering it is the smaller change.

In SSH and SCP, a new Process is created, configured and started, and then never disposed. I declare it as a using variable so its handle is released when the method returns. Disposing only frees the handle and does not end the external terminal. I still need to check that nothing after Start reads from the process later.

A test should apply a search, change or clear it, and assert that the bound servers are in ascending ServerId order.